On the sign-in rewards screen, a player can open one box per day. There is no way to earn a second box by watching a rewarded video, even when a video is ready. A "more rewards" option should appear once the first box is opened and a video is available. Watching it should let the player open one more box and collect its coins before finishing.

The sign-in test covers a fourth consecutive day. Days 1 to 3 are marked signed, today's arrow shows, and the all-rewards button stays hidden. Tapping RewardsBox_0 pays only that box's coins, and after FinishBtn the balance equals the old balance plus CoinsOf(0). The other boxes are revealed but not paid. I want the flow extended so that a watched video unlocks one extra pick. I'm holding the sign-in screen to the same pattern the map's coins package uses, where a loaded reward video gates the bonus. So the test drives it through NativePlatform.LoadRewardVideo, and the file needs the Platform namespace.

The test should pin down several things. MoreRewardsBtn must be hidden right after the first box opens, before any video is loaded. It must be tappable once a video is loaded. Tapping it and then RewardsBox_1 must open that box, so its "Box" child is no longer active. After Finish the balance must then equal the old balance plus exactly CoinsOf(0, 1), which means both picks are paid and the rest are still shown for free. That expected sum relies on the CoinsOf helper accepting several box indices, so it probably needs to change to take a list. The short wait after loading the video gives the button time to appear. Ordering also matters: the button must not show before the first pick is done, and the second pick must not count twice.